The variable database migration names its two steps after issue-tracker ticket numbers (Compatibility_HMI_45496 and Compatibility_HMI_45498), and a comment carries another ticket reference. Someone reading the migration cannot tell what each step does without looking up the tickets. The step names should describe what each step does, and the ticket references should go, with no change in behaviour.

The migration calls two private methods in a fixed order. The comment there says the table renames have to run first, because folder-id assignment later reads TableName from VariableFolderList and queries those tables by name. The first method probes whether any variable_ table is listed and cleans up names, including the BT_SPECIFIC_VARIABLETYPES steps. The second assigns folder ids and then rewrites type names. Both are named after ticket numbers, which tell a reader nothing. I'm renaming them from what their bodies and comments say: RemoveInvalidCharactersFromVariableNames and UpdateFolderIdsAndVariableTypeBindings. I'm also dropping the "HMIIMG-2571::" prefix from the FolderName comment and keeping the rest of its wording.

The call order has to stay exactly as it is, because the ordering comment depends on it. So I'm only changing the identifiers at the declarations and call sites, not moving anything. Both methods are private, so other callers are unlikely, but I'll still search the project for the old names in case of reflection or string references. No test should need to change: existing migration tests should keep passing, and the useful check is that they still run both steps in the same order.